The self-inspection input grid has no tests for ticking and unticking months with a right-click. Two rules in particular should hold and stay held. Ticking a month that has no due date yet asks whether to create it, then creates the reminder and its open event. Saving records the month and who did it, and unticking then saving clears both. Months more than two months back must stay locked, with a message, unless the security policy `BrandschutzBuch2MonateZurueck` allows them, while the current month is always editable. These rules guard how the fire-safety logbook is kept.

Today the tests cover the read-only self-inspection grid and the delete path, but nothing exercises the input grid `dgEigenkontrolleEingabe` in `ucEigenkontrolle`. A user edits it by right-clicking month cells. The existing helper that shows the control puts it in a 1400 by 800 form. With all twelve month columns and the leading columns, the later months are probably scrolled out of view, and a simulated click on a cell that is not displayed will not land. So I widen the form to 3000 pixels so every month column is on screen, and I update the helper's summary to say why.

The first rule to pin down is the "no date yet" path. I set up the self-inspections for 2026 with nothing due in March and right-click `colMar`, answering Yes to the prompt. Afterwards a `t_fm_termine` row for "Eigenkontrolle-März" should exist with `erinnerungsdt` on 1 March 2026. An open event (statusnum at most 30) for that subbereich and sender should exist too, and the grid's `BerMar` column should read "Brandschutzbuch". Those three checks tie the prompt to its effect in the database and in the grid.

Saving has to behave as a user would trigger it. Clicking Speichern moves focus out of the grid, and that commits the row being edited. A bare `PerformClick` on `cmdSave` in a test does not move focus, so the pending cell value might never reach the DataTable. I add a small private helper that calls `EndCurrentEdit` on the grid's binding context before clicking. I prefer this to poking the DataTable directly because it keeps the test on the real save code. After saving I expect `mar` true and a matching `t_brandschutzbuch_eigenkontrolledatum` row for März, linked to the Administrator user through `chuid`. A second right-click and save should set `mar` back to false and leave no datum rows.

The second rule is the lock. Which months are locked depends on the clock, so the test must be relative to `Now`. I build a last-year row with January due and a this-year row due in the current month, and show both years. A twelve-entry month-name table and a column-name table let me index by `Now.Month - 1`. January of last year is always more than two months back, and the current month of this year never is. So the outcome is stable whatever month the test runs in.

One subtlety is that the lock is probably applied while cells are formatted. Only shown cells get formatted, so I set `nupVon` to 1 on last year's control so January is visible, then refresh the grid before clicking. I run the scenario twice. The first time I delete the `BrandschutzBuch2MonateZurueck` policy row, and the right-click on January should show exactly one OK message and leave the cell unticked. The second time I keep the default policy, and the click should go through with no message and tick the cell. In both runs the current-month click on this year must tick. Each pass starts with `Db.Fresh()` so the two runs stay independent.

The production code in `ucEigenkontrolle` still needs a look. I need to confirm that the right-click handler, the date-creation prompt, the save of datum rows with `chuid`, and the policy check behave as these assertions expect. If they do not, that is the fix these tests are meant to drive.